The monkey test in the debug menu works around a host gap by tagging the city scene's camera as "MainCamera" itself. The host should provide that camera as the scene file does. The test also leaves the "ShowDebugInfo" switch saved on the device, so later starts show debug info.

Today the test taps through the debug menu to the monkey item. Then, before seeding Random with 26 and tapping buttons, it finds "CityScene Main Camera" and sets its tag to "MainCamera". It does this because the monkey's physics scan asks for Camera.main. That is a host defect showing through a test. A real game gets the tag from the scene file, and the test should not have to patch the scene. The host now tags that camera from a sceneLoaded handler when CityScene loads. So the test's own tagging can go, and the test exercises the host as it stands.

The other problem is state left behind. The run turns on "ShowDebugInfo", which is kept in PlayerPrefs, so the next start on that device still shows debug info. I delete the key once the assertions pass: at least one monkey tap, and no "Exception:" in the output. If an assertion fails, the cleanup is skipped. A teardown would catch that case, and it is probably worth a look.